The render layer sorter orders sprites by their world z alone, ignoring where the camera sits or how it is tilted. With a pitched camera, or objects spread vertically, the resulting sorting orders do not match what is actually nearer to the viewer. Sprites should be ordered by their real distance from the camera, farthest first. Each sortable should also accept a distance offset so designers can nudge individual objects forward or back in the order.

The current test puts the camera at (0, 5, -10) with no rotation and four sprites that differ only in z. The expected orders (2, 4, 1, 3 for z of 3, -2, 8, 0) are exactly the ranking by z, farthest lowest, so the test cannot tell z-sorting apart from distance-sorting. I suspect the sorter compares z, or something just as narrow, rather than measuring from the camera, and that is the behaviour I want to replace.

I want to rank by straight-line distance from the camera position plus a per-sortable offset, which I will expose on RenderLayerSortable as addDistance. I am choosing Euclidean distance rather than depth along the camera's forward axis on purpose. Forward depth is the obvious alternative once rotation matters, but it treats everything in one plane as equal. To pin this down, the test pitches the camera 30 degrees about x and lifts the z=8 sprite to y=20. By forward depth that sprite is among the nearest, because it sits high in the view. By distance it is the farthest (about 23.4), so it must get order 1.

I also give the z=-2 sprite an offset of 3. Its distance of about 9.43 becomes about 12.43, which moves it behind the sprite at the origin (about 11.18). The expected orders become 2, 3, 1, 4. After I deactivate the far sprite and move the first one to z=-5, about 7.07 away, the remaining three should come out 3, 1, 2, and the offset has to keep applying on that later frame. The canvas checks stay the same: overrideSorting is true and its order is 0.